Several PDF report services alias XFontStyle to PdfSharp's XFontStyleEx with a using directive. The name hides the enum the code really uses and can clash with any XFontStyle type the PdfSharp package defines. The font styles should name the real enum directly, so the code reads plainly and builds without ambiguity.

Today this file, and the other PDF report services with it, carry `using XFontStyle = PdfSharp.Drawing.XFontStyleEx;`. Calls such as `PdfReportHelper.CreateFont(18, XFontStyle.Bold)` in RenderTitle therefore pass XFontStyleEx values under a different name. The alias misleads readers. It may also collide with an XFontStyle type in PdfSharp.Drawing, which is already imported, depending on the package version; I probably should confirm that against the version we reference.

The fix I want is the same in every file. I remove the alias and write XFontStyleEx wherever the alias was used, including the signatures of the private CreateFont and CreateBodyFont helpers in the sibling services. I keep those signatures taking XFontStyleEx rather than switching to some other style type, so the calls into XFont construction stay as they are. The alias need not disappear from every file together, since each alias only covers its own file; any file that drops it but keeps a stray XFontStyle reference could fail to build. PdfReportHelper's own signatures still need a look to make sure they accept XFontStyleEx. This is only a rename, so the output should not change. A test that generates a report and checks that bold titles still render would cover it.